Saving a screen whose polylines and polygons sit in the groups the editor keeps them in goes wrong: the object header writes each grouped line as its own row, not as one Polygon or PolyLine the way the screen object writer does. The header should match the object data, and the screen should keep its groups after saving.

Today the header loop walks `_screenShapes` and gives every member of a `Group` its own row, while the group itself gets no row. That is right for ordinary groups. A polygon or polyline group, though (`IsPolyGonGroup` or `IsPolyLineGroup`), is broken back into one shape by the object writer before writing. So the header and the object data disagree about what is on the screen. The object writer does this with inline code: it selects the group, calls `BreakGroup`, and after writing turns the shape back into a temporary group at the same index.

I want one pair of routines for the break and the regroup, used by both writers. That means the object writer's inline code moves into them too, and the two can no longer drift apart. In the header loop I break a poly group before the group check. It then probably sits at the same index as a single shape and falls through to the normal row. At the end of each pass I regroup in place, so `i` stays valid. That regroup probably acts only on `_shapeID` POLYGON or POLYLINE, as the old inline code did. I need to check that breaking keeps the list length. The old regroup also assumed the selection was not empty, so the helper needs a look there.

The test should build the shapes the way the editor does, drawing each one and ending it with `Screen_DoubleClick`. After saving and reopening, it should find the same shape IDs, and the polygon and polyline groups should carry the same points and flags. Every other shape should be unchanged.